The tests for matrix analyses such as Biclustering, Hierarchical clustering, Volcano plot and Sequence logos each repeat the same setup: fetch the analysis, get and tweak its parameters, build a ProcessInfo, run it. I want one shared way to run an analysis as the main window does, so these tests stay short and consistent.

Right now BiclustTests and HclustTests each keep a private Parameters helper, HclustTests also has NewProcessInfo, the volcano tests inline the whole sequence, and SeqLogoTests has its own helper that hard-codes Width = 3 and skips the Assert.Null(err) check. ProcessingTests already holds the shared Matrix builder and a helper that runs a processing through CreateProcessingAction. So the natural home for the analysis counterpart is there, as an internal static Analyze(name, mdata, setParameters, out pinfo). It looks the analysis up with Plugins.Get<IMatrixAnalysis>, asserts GetAnalysisParameters gives no error, applies the caller's changes, builds a single-thread ProcessInfo and returns the IAnalysisResult.

Pinfo comes back as an out parameter because the error tests need ErrString when the result is null. Callers cast the result themselves. BiclustTests and HclustTests then drop their helpers, and each test class drops the PerseusApi.Matrix using and, except the volcano tests, the BaseLib.Param using it no longer needs. ProcessingTests can also drop System.Collections.Generic and PerseusApi.Document, which it no longer uses. The test assertions stay as they are.